The dungeon check test claims activity-scaled power costs round half away from zero, but its example (5 × 1.5 = 7.5 → 8) gives the same answer under round-half-to-even. The test should use a case where the two rounding rules disagree, so a regression to banker's rounding fails.

The test adds a type 1 activity for city 1 with typevalue 1.5 to stage 1002, whose base cost is 5. It then checks that ur_power 7 gives -2 and ur_power 8 gives 0. The comment says the scaled cost 7.5 rounds half away from zero to 8. But 8 is even, so round-half-to-even, which is .NET's default for Math.Round, also gives 8. The assertion cannot tell the two rules apart.

I only need to change the multiplier. With typevalue 2.5 the cost becomes 12.5. Half away from zero gives 13, while banker's rounding gives 12. The test should then assert -2 at ur_power 12 and 0 at ur_power 13, and the comment should say the same. A value like 2.5 is exact in a float, so there is no representation noise near the half. The Now ± 60 activity window and the surrounding assertions stay as they are.